Tax rate lists saved as text come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, values such as the rate or exemption threshold add extra commas and the record can't be read back. Serialization should produce the same text on every culture.

The code builds each record with String.Format, joining RateId, DepartmentCode, DeptName, IsTaxed, ExemptBelow, RateName, RateValue and UseExemption with commas and separating records with semicolons. String.Format uses the current culture. So on a system where the decimal separator is a comma, a numeric ExemptBelow or RateValue, if those are decimals, writes something like "0,07". That adds a field and breaks the field order the string[] constructor expects. Dates or other culture-sensitive types would drift the same way.

The narrowest fix is to pass CultureInfo.InvariantCulture to this String.Format call. That avoids setting thread culture globally or formatting each field by hand. The reading side probably has to parse with the invariant culture too, or round-tripping still fails; I need to check the string[] constructor. The comment's caveat about ',' or ';' inside names stays as it is. A test should serialize under a comma-decimal culture such as de-DE, assert the output uses '.' and has eight fields, and round-trip it.